On the phone verification screen, any exception during code verification is swallowed silently. The user gets no message and the loading popup may stay open. Resending a code also starts the countdown twice, and it starts it even when the request failed. Failures should close the popup and tell the user, and the countdown should run only after a successful resend.

Today the verification handler wraps its work in an empty catch. When the API call or anything else throws, nothing happens. Probably a PopupNavigation loading popup is still open and the user sees no feedback. I'll make the catch pop all popups and show the same "Phone Number verification failed. Try again." alert used in the non-exception failure path. The pop goes in its own inner try with an empty catch, so a failing pop can't keep the alert from appearing. The other account pages get the same pattern, so the behaviour stays consistent.

The resend handler calls StartTimer(1, 59) inside the success branch. After the if/else it makes lblTryAgain and lblTimer visible and calls StartTimer again. So a success starts two timers, and a failure still shows and starts the countdown. I'll move the visibility changes into the success branch and drop the trailing call. A test should check three things: a throwing verification shows the alert, a failed resend leaves both labels hidden, and a successful resend runs a single countdown.